When debit note inventory data is imported, rounding fixes to rate and discount and the recalculated inventory amount show up in the spreadsheet but not in the imported result, because the old row values are read. Also, cells whose text is not a number should be left unchanged during rounding, not processed.

In the import path, after `RoundOffColumn` runs on "Inventory_Rate" and "Discount" and `CalculateInventoryAmount` runs, the code goes on to `PreProcessorLoader.ReadData(this.ResultDataTable, filePath)`. From how the results come out, the loader probably keeps the rows it read when `ResultDataTable` was first built. The corrected values then live only in the spreadsheet, never in the file or the table. I could try to patch `ResultDataTable` row by row. But saving with `SaveInputFile(filePath)` and rebuilding the schema with `CreateTableSchema()` is simpler. The data then goes through the same reader as before, so the table matches the file exactly. I still need to check that `CreateTableSchema` really resets whatever the loader keeps.

In the rounding helper, `DisplayText` may hold non-numeric text such as a header, a blank or a label. I'll return `decimalValue` early when `decimal.TryParse` fails, so those cells are left alone. Tests should cover two things: an import whose rates need rounding ends with rounded rates and amounts in the result table, and a text cell in a rounded column stays unchanged.